When a swipe ends without the end ray hitting anything, the bowling ball stays in a rolling state. The rolling sound keeps playing and the next swipe can misbehave. A failed swipe should leave the ball stopped and silent, ready for a clean retry. The swipe-on-ball tracking should also start fresh on each new swipe.

Today, in the branch where the end ray hits nothing, the code only calls SubscribeEvent so the player can try again. The old comment admits that the sounds have already played and m_isRolling is already true. So after a miss, the controller believes the ball is rolling and m_bowlRolling keeps playing, even though no launch direction was ever applied. On the retry, state that should have been reset is carried over. I also want m_swipeOnBall cleared at the start of OnSwipeStart, so a value from an earlier swipe cannot leak into this one.

I would rather undo the rolling state directly in that else branch than defer flipping m_isRolling and the sound until the end ray succeeds. Moving those steps would mean reordering code outside this branch, and I haven't checked what else reads them in between. In the miss branch I set m_ballStopped true, set m_isRolling false, stop m_bowlRolling, then resubscribe. A test should swipe, end on empty space, and check that the ball is stopped, not rolling, and silent. It should then check that a second swipe behaves like a first one.